The generic list type used across the codebase has the opaque name zQuZ, which tells readers nothing about what it is. It should carry a descriptive name, used consistently by every field, method, subclass and alias, so the code is easier to read and maintain.

OZCChartResource keeps its chart class types and class names in zQuZ<string> fields. It builds them in its constructor and returns them from GetChartClassType and GetChartClassName. The name zQuZ is unclear, and it appears throughout the project: in subclasses such as OZCVector, CharList and the short and float lists, in a using alias for PGElementQueue, in method signatures like Wrap and getDataSets, and in many fields. I'm renaming the type to OZList. It describes what the class is and fits the OZ prefix already used on types like OZCVector and OZCChartResource.

This is a pure rename with no behaviour change. Every reference has to change together, because any leftover zQuZ stops the build. That includes the callers of GetChartClassType and GetChartClassName in the chart dialog, and overrides such as getDataSets, which must match the base declaration. I'll search the whole project for remaining occurrences. The build succeeding is the main check. Existing behaviour, such as the dialog filling its combo boxes via GetCount and GetAt, should be unchanged.